The service-job print helpers no longer compile. The enums they read now name the warranty kind `ServiceJobKind.Warranty` and the brand-rejection outcome `ServiceResolution.RejectedByBrand`. The printed job sheet must build again and keep showing the same labels ("Warranty claim", "Rejected by the brand", "To be checked").

ServiceJobPrint maps enum values to printable text. Kind returns "Warranty claim" for ServiceJobKind.WarrantyClaim and "Repair" otherwise. The resolution switch maps ServiceResolution.Rejected to "Rejected by the brand". The warranty-status line falls back to "To be checked" when WarrantyUntil status is null and the kind is WarrantyClaim. Those member names are now ServiceJobKind.Warranty and ServiceResolution.RejectedByBrand, so every reference to the old names breaks the build. The customer-message builder in ServiceJobMessages is being updated to use Warranty in the same way.

I will point the three references at the new member names and leave the display strings alone, because customers and staff see those labels on paper. I won't re-add the old names as aliases in the enums, because the other callers have already moved to the new names. Other places that still use WarrantyClaim or Rejected probably need a search as well. A test should check that Kind(ServiceJobKind.Warranty) returns "Warranty claim". It should also check that RejectedByBrand prints "Rejected by the brand", and that a warranty job with unknown coverage shows "To be checked".